The question-like test checks stored fields in a roundabout way: it turns Content into a placeholder "c" when Content is empty and into "?" otherwise. A failure then says little about the actual value. The assertion should compare the real Content and show it directly when it differs.

After AddQuestionLike and CancelQuestionLike on "tq1", the test reads the question back with GetQuestion and compares an array of expected values with an array of stored fields. For Content it compares a mapped value, "c" for empty and "?" otherwise, rather than the field itself. The check passes for the right reason, but on failure xUnit prints "?" instead of the stored text. The mapping also hides whether Content is null or holds some other string. Comparing stored.Content with "" in the same array keeps the single Assert.Equal shape and still demands an empty string, and null still fails as before.

The rest of the array stays as it is: titles, Status 2, PV 9, AcceptStatus 1, CompanyId 8, "Beta", LikeCount 4. That LikeCount is still 4 after the add and cancel pins that the pair leaves the stored count where it was. Nothing else in this test needs to change.